When an import template's column list names the same column more than once (for example "id,name,id"), processing a file with that template does not produce the expected result. Such a template should process normally, with each column appearing once in the output, so users are not blocked by a harmless repeat.

A template is defined by a comma-separated column list, and ProcessImportFile maps the uploaded sheet's headers onto those columns to build the JSON object. With a repeated column such as "id,name,id", the code that builds that mapping probably chokes: a duplicate key when filling a dictionary, or a header count that no longer matches the template. The processing code still needs a look to confirm which. I would rather collapse repeated names where the template columns are turned into the mapping, keeping the first occurrence's position, than reject such templates when they are added. Rejecting them would break templates that already exist for no real gain.

The test should pin down the visible outcome. It adds a template "id,name,id", uploads a sheet with headers id and name and one row (1, "Ann"), and expects exactly [{"id":"1","name":"Ann"}]. That checks three things: the repeat causes no error, id is emitted only once, and column order follows the first occurrence.